When a text style has a BackColor set, map labels still show no background. The back colour never appears, so a label looks the same as one without it. Setting a BackColor should put a visible block of that colour behind the label text, with the text still drawn on top in its own colour. This matters because a background keeps labels readable over busy map features.

In OnPaint, when _BackColor is not empty, the shared _Brush is switched to the back colour and fills the glyph path. The colour is then set back to _TextColor and the same path is filled again. Both fills cover the same pixels, so the text completely overwrites the background and it never shows. The fix is to give the background a different shape than the glyphs. I'll fill the rectangle from path.GetBounds() with the back colour and leave the text fill of the path as it is. I could widen the path or add padding around it instead. The bounding rectangle is the smallest change, though, and it gives a solid box. The box fits tightly around the glyphs with no margin, which is acceptable for now. The empty-BackColor check and the brush restore stay as they are, so styles without a back colour draw exactly as before. The comment above the block needs to say "bounds of the glyph path".

The test should catch the original bug, so it has to find both colours in the rendered image. I'll build a map with a LabeledMarker that uses black text, a yellow BackColor and a 20pt font. I'll zoom to the marker, render it with ToBitmap, and sample every second pixel. Then I'll assert that some near-black pixels exist, meaning a label was drawn, and some yellow pixels exist, meaning the background is visible. The marker's style is red, and the thresholds do not count red as either colour.